In the level editor, trashing a piece with the move tool, or clearing the whole level, leaves its field cells marked as occupied. Afterwards no other piece can be moved into those empty spots. Trashed and cleared cells should become free again.

Right now the trash path in LevelEditorMoveTool spawns trashPart at the entity's position and then destroys the GameObject. It never touches the field. LevelEditor.DestroyAll destroys every GameEntity, resets createdEntities and updates the price, but its own summary says field ids are left unchanged. So both paths leave ghost occupancy behind, and later moves into those cells are refused. I'll mark the trashed entity's cell with SetId(position, FieldNode.entityIds.Free) while connectedObject is still valid, which is before Destroy. For DestroyAll, calling InitField is simpler and more complete than freeing cell by cell, because it also covers entities that were not in createdEntities. I still need to check that InitField does nothing beyond resetting cells, and I'll update the summary comment.

The test loads Editor02. It places a piece, trashes it, then moves another piece up into the freed spot and asserts that a piece exists at 10, 11, 10. Then it clears the level, places a fresh piece and moves it to the same spot, asserting the same again.